The processing page's recompute actions and the saved processing state disagree about what "no denoise method selected" means. The view model already treats a missing selection as the trained Gr2r method, but its comments still describe an 'Auto' mode. Saving the processing state with nothing selected records no method at all. After a save and reload, the restored denoise choice can therefore differ from what recompute would have used. The default should be the trained Gr2r method in both places. The comments should stop mentioning 'Auto', and the per-step file filter should read as what it is.

Each recompute action on this page (peaks, denoise, background, Kα2 strip) hands the shared recompute helper a predicate such as `file => file.HasPeaks` or `file => file.HasDenoised`. That predicate picks which files the step is re-run on. Files that lack the step's data are simply left out; the operation is not aborted. Calling it `guard` suggests a precondition that stops the whole run, which misleads anyone reading the call sites. I'm renaming it to `include`. Because it is passed as a named argument, the helper's parameter has to be renamed too, and every caller must change with it or the build breaks. I still need to look for any other caller outside these four methods.

In `RecomputeSelectedDenoiseAsync` the code falls back to `DenoiseMethod.Gr2rTrained` when `Denoise.SelectedMethod` is null. The comments around it still talk about 'Auto' being skipped while the trained network is unavailable. The logic itself is fine: it never silently re-runs the self-trained method, and it skips the trained one when the service is down so the stored data isn't replaced by a different method's output. Only the wording is stale, so I'm correcting the comments rather than the checks.

The real inconsistency is in `ProcessingPersistenceService`, which writes `DenoiseMethod.NONE` when nothing is selected. I'll make it fall back to `Gr2rTrained`, matching the view model. I should check how loading treats a previously stored `NONE` value, because existing saved files probably still contain it. Tests should pin down three things: saving with no selected method records `Gr2rTrained`; each recompute touches only files that already carry that step's data; and the self-trained method is never recomputed from a parameter change.